The MD5 helper stores its digest in a variable called clearData, which reads as if it held the plain input. That misleads anyone checking how passwords or strings are hashed. The name should say the array is the hash, with output unchanged.

Right now the method builds an MD5 instance, hashes the Default-encoded bytes of the clear string, and keeps the result in clearData. It then formats each byte as two lowercase hex digits with Control.MyCultureInfo and returns the string. The trouble is only the name. "clear" is the input, so "clearData" suggests the raw input bytes, not the digest. Someone reading the loop could think it hex-encodes the plain text.

I am renaming the local to hashData everywhere it appears: the assignment, the loop bound and the AppendFormat argument. Nothing else moves. The encoding, the format string and the culture stay as they are, so the output is identical for every input, including an empty string. Since the name is local, no callers need to change. Other files get similar clarity-only renames, like cardsReturned and generationCodesAreNotEmpty. A test should pin a known input to its expected hex digest so the behaviour provably stays the same.